The gradient colour form's code, and the colour helpers it uses, carry a lot of clutter that makes them harder to read and review. There are redundant casts on numeric defaults, a bare number standing in for the Backspace key, and a string index declared with an unclear type. There are also locals that are created and never used, a list cleared right after it is built, and temporaries that only copy a value. I want this tidied so the intent of each piece is obvious. Everything the user sees must stay exactly as it is: key filtering, .col import, XML export and hex colour text.

The form works, but several spots say more than they mean. `ZMin` and `ZMax` cast double literals to double. The key-press filter compares against `(char)8`, so a reader has to know that 8 is Backspace. In `SplitColorMapStrings` the running index is declared as `RowIndex`. That type is unclear to me, and the variable is only ever compared with `xmlString.Length` and used as a string position, so a plain integer is the honest type. The .col import builds an empty `colors` list and then calls `Clear()` on it. The export creates an `XmlAttributeOverrides` and an `XmlAttributes` that never reach the `XmlSerializer`. The default-template handler declares `templates` as null before assigning it. The editing-control handler copies `e.CellStyle` into a local only to set one property.

In the colour helper class, the hex conversion divides a `ulong` by 16, converts to decimal, floors it and casts back. Integer division on `ulong` already truncates, so `NTen / 16` and `NTen % 16` give the same values with no conversions. `tenValue2Char` copies its argument through two temporaries before switching on it, so it can switch on `ten` directly. The colour-to-string formatter spreads a single interpolated string across three lines for no reason.

I am keeping this a pure readability pass and not reworking the logic. For example, I am not changing the hex loop's do/while shape or the dot handling in the key filter. The existing comment admits that text with several dots can still fail to parse, and fixing that is a behaviour change that belongs elsewhere. Using `Keys.Back` keeps the meaning, because its value is 8. With `var`, the index becomes `int`, which matches `string.Length`. Dropping the unused override objects cannot change the XML, since the serializer is built from the type alone.

Tests should pin down the behaviour that must not move. The key filter should still pass Backspace, '.', and digits, and reject letters. The hex conversion should still give the same text for 0, 15, 16, 255 and a large `ulong`. `SplitColorMapStrings` should still split a multi-map string identically, and serialized gradient lists should be byte-for-byte the same. The other touched files probably need the same before-and-after checks.